The 3D volume renderer's naming is inconsistent and in places misleading, and the rest of the code is harder to read because of it. The constant that holds the texture target for the framebuffer texture is called a "unit", which it is not. Some setters use lowercase names while their neighbours are PascalCase. Parameters are single letters. A field that stores the chosen render method is named as if it stored a UI selection. A private helper is misspelled. Callers, such as the GUI handlers that set step size and render method, should use consistent, descriptive names. Rendering behaviour must not change.

OGLRenderer3D works but reads poorly. GL_FBOTEXTURE_UNIT is assigned Gl.GL_TEXTURE_RECTANGLE_NV, which is a texture target. It is passed wherever GL expects a target: glBindTexture, glTexParameteri, glTexImage2D, glFramebufferTexture2DEXT, and the unbind at the end of rendering. The texture unit itself is selected separately with glActiveTexture(GL_TEXTURE2). Calling the constant a unit invites someone to confuse it with that call, so I'll rename it GL_FBOTEXTURE_TARGET. The sibling renderer, OGLRenderer3D2, has the same constant with the same misleading name, and I'll rename it there too so the two stay parallel.

The public setters are inconsistent. setStepSize and setRenderMethod are camelCase, while SetFTBThresh and SetSpec beside them are PascalCase. Their parameters, apart from setRenderMethod's renderMethod, are p and f, which say nothing. I'll make them SetStepSize(stepSize), SetRenderMethod(renderMethod), SetFTBThresh(threshold) and SetSpec(specular). Each setter keeps its existing guard. It does nothing while its uniform location is still NOT_INITIALIZED; otherwise it binds programRay, uploads the value and remembers it. I'm only changing names, not that logic.

Some field names hide what the fields hold. _lastSelected stores the last render method passed to the setter, and SetupShaders re-sends it so a rebuilt program keeps the choice, starting at FHT. I'll rename it _lastRenderMethod. _invRotationMatrix does not hold a matrix; it holds the uniform location for "invRotationMat", and the matrix itself comes from _arcball.InvRotationMat. Naming it _uniformInvRotation matches the other _uniform fields and makes the glUniformMatrix4fv calls read correctly. The private DrawAxiisCross is a typo; it becomes DrawAxisCross, along with its single call in the render path.

I could have kept the old public names as forwarding wrappers. These setters are called from our own GUI code, though, and keeping both spellings would preserve the inconsistency I am trying to remove. A straight rename is cleaner, provided every caller is updated together. The GUI handlers for the step-size NumericUpDown and the render-method radio buttons call setStepSize and setRenderMethod, so those call sites change. While I'm in that file, I'll rename the Phong renderer field from the vague _renderer to _rendererPhong and fix the "Silder Events" region name. In the viewport class I'll clean up the names the same way: the misspelled Threshhold property becomes Threshold, and the X/Y and HISTORIGRAM/COLOR locals get descriptive names. None of those changes affect behaviour. I still need to search the project for any other references to the old method names, because anything left over will fail to compile.

There are no real edge cases, since every GL call receives the same values in the same order. The one thing to watch is that the renames are complete. Each occurrence of the old target constant, the uniform-location field and _lastSelected must be replaced, so that no stale reference remains in either renderer. The compiler catches most of this for fields and methods. String literals such as the uniform name "invRotationMat" must stay exactly as they are, because they have to match the shader.

A test should pin down that behaviour is identical. A practical one is to render a known volume in the 3D renderer with each render method and compare screenshots against images captured before the change. A more targeted test would check that, after the program is rebuilt, the render method set through SetRenderMethod is still the one uploaded, and that the step size, threshold and specular values set before the rebuild are reapplied.